In the autostart helper, the doc comment that explains the shared value name is attached to the registry path constant instead of the name constant. That misleads readers and tooltips. Separately, ShouldEnable's condition reads awkwardly. Both should read cleanly with no change in behaviour.

Autostart declares RunKey and then ValueName, and the summary comment sits directly above RunKey. That comment says the value name is shared by Set, HasValue and IsEnabled, so renaming it leaves any old value in place. It describes ValueName, but an XML doc comment binds to the next member, so IDE hovers and generated docs show it on RunKey. I'll move RunKey above the comment so the summary lands on ValueName. Rewording the comment to fit RunKey would lose the warning where it matters, which is at the name that might get renamed.

In ShouldEnable, `markSaved != false` is just `markSaved` for a plain bool, so I'll write it that way. The result is identical for every input: true only when firstRun and markSaved are both true and runValueExists is false. A table test over all eight input combinations would pin that down. There are no callers to update.